Every test class copies its own code for leaving a game, closing the screens over the level menu and paging the map back to the main menu. The copies have drifted: some close screens until one is left, others until the level menu is on top. Tests should share one return-to-menu routine so each test leaves the game in the same state.

This end-of-level test class has its own PageToMenu, which swipes the map for up to 9 tries until LevelSelect.CurrentPageChapter is 0. It calls it once during setup. In cleanup it adds LevelMenu when the state is "Game", removes screens until LevelMenu is on top, runs one second, and then pages. Other test classes hold near-copies of this. Several stop removing screens once ScreenManager.ScreenCount reaches 1, and the reward tests skip the Game check. The StartedGame fixture is shared by all of them, so that is the natural place for one static BackToMenu. I'll use the "TopScreen is LevelMenu" condition, since here and in the reward tests it is the one that leaves the level menu open.

In this file, both the setup call and the cleanup block become StartedGame.BackToMenu(), and PageToMenu goes away. In setup, the Game check and screen removal are probably no-ops, but I should check that the loop can't run forever if no LevelMenu screen exists. The other classes switch over as well. Tests should still end on LevelMenu with the page chapter at 0.